A morphology rule that calls a graph no rule defines currently leaves the `:name` call in the compiled automaton, where it stays as an odd label. Such a call should simply match nothing, so the rule's other paths still analyze words normally, in both textual and graphical .mor files.

Today `replaceRecursiveCall(name, sub)` returns at once when `sub` is null. Every `:name` transition therefore stays in `States` with its label still in `VocabIn`, and the automaton keeps a call that can never be resolved. The caller's lookup is also being tightened so that it no longer hands over an unrelated graph when the loop finds no match. With that fix, `sub` becomes null for every undefined graph, so this path will be taken more often.

I'll drop the early return and handle the null case inside the scan over each state's transitions. When the label is `":" + name` and `sub` is null, I remove that transition from both `Dests` and `IdLabels` at index i and step i back so the next transition is not skipped. This leaves other transitions of the same state in place, so any alternative paths still match. A test should check that words from the other path are analyzed and that debugging the Main graph reports failure where the call was.